The tank scripts pick their target by position in the `player` array, using the second entry. That entry is not reliably the FPS player: it depends on how the array was filled. So the tank's Rigidbody reference and its state controller can latch onto the wrong object. The tank should always track the FPS player.

Right now `GetTankReferences` collects a `player` array and logs each entry's name and index. It then takes `player[1]` both for the Rigidbody it passes on and for `_tsc.player` on the `TankStateController`. The index-1 assumption is the weak point. The logging loop suggests the ordering was already in doubt, and any change to how the array is filled sends the tank after the wrong body. I'll look the object up by its name, "FPS Player", with `GameObject.Find`, and use that single reference in both places so they can't disagree.

Checking a tag or reordering the array would still be fragile unless tags are set up. The name lookup only needs the scene object to keep that exact name. `Find` returns null if the name is missing or the object is inactive. Then `GetComponent` throws, so a null check with a log message is worth considering. A test should confirm that `_tsc.player` and the Rigidbody both belong to the object named "FPS Player", whatever the array order.